The document workspace control does too much in one place. Zooming, the active tool, and painting sit next to the document model itself: the document, active layer, selection, history, applying history functions, and saving. The zoom code reaches straight into the document to get its width and height. That makes the class hard to read and hard to change without side effects. Separately, the document strip does not refresh when a workspace gets a new document or a new file path, such as after Save As. Please separate the view concerns from the model concerns, and keep the strip in sync.

Right now DocumentWorkspace is one class that is a UserControl and also implements IHistoryWorkspace. It holds the Document, activeLayerIndex, the HistoryStack, the Selection and a TaskManager, along with ApplyFunction, PerformSave and the SaveHandler hook. Alongside those it holds zoomBasis, scaleFactor, the tool and the zoom logic. The Document setter clamps the active layer, calls UpdateScaleFactorForBasis, raises DocumentChanged and invalidates. GetFitToWindowScale and UpdateScaleFactorForBasis both read this.document directly. Nothing in the Document setter or the FilePath auto-property tells AppWorkspace.Widgets.DocumentStrip to refresh. So a newly assigned document, or a new path after a save, probably shows stale text in the strip until something else refreshes it.

I want to make the class partial and move the model half into its own file. That half covers the document, active layer, history, selection, task manager, ApplyFunction and saving, and the IHistoryWorkspace implementation goes with it. The zoom and tool half stays here. The split only stays clean if zoom stops depending on Document. I'll give the view half a documentSize field behind a DocumentSize property. Its setter is protected and does what the Document setter used to do for the view: it recomputes the fit scale and invalidates. The Document setter then only has to push the new size, or Size.Empty when the document is null. GetFitToWindowScale checks documentSize for non-positive dimensions, and the fit-to-window branch centres on half of documentSize. I prefer this to keeping direct document reads in the zoom code, because the zoom half would then still need the model to make sense.

A few behaviours shift and need care. The old fit-to-window branch left DocumentCenter alone when there was no document. Now an empty size puts DocumentCenter at the origin, which seems harmless but is a real difference. Invalidate now happens inside the size update, before DocumentChanged fires rather than after it. I also need to check whether any history function resizes a document in place without reassigning Document. The old zoom code read the document's width and height live, and the cached size would miss such a change. ZoomToSelection reads Selection, so it can't stay in the zoom half as written. It needs to sit with the selection members, and I'll check its callers once it moves.

History, Selection and TaskManager can become field-backed lazy properties in the model file, so the constructor no longer builds them. The constructor should also reject a null appWorkspace up front. The FilePath setter and the Document setter both now dereference AppWorkspace.Widgets.DocumentStrip to queue an update, so a null there would fail late and in an odd place.

For the strip, FilePath gets a real setter that stores the value and calls QueueUpdateItems, and the Document setter does the same after raising DocumentChanged. Queuing rather than updating immediately should keep a save or document swap from rebuilding the strip several times. MainForm is being split into a menus partial in the same way, and its usings move with the code, so I need to prune usings here to what each half actually uses.

Tests should pin down several things. With FitToWindow, setting a document sizes the zoom to it, and setting null gives a scale of 1.0. The active layer index is clamped when the document changes. ApplyFunction still maps NonFatalError, OutOfMemory, Cancelled and SuccessNoOp correctly. Setting FilePath or Document queues a strip update. PerformSave still returns false with no document and clears Dirty on success.